When a FightSongUserModel row is turned into a FightSongUserInfo, only the flags, counters and goodsId are carried over. The begin, end and last times always come back as DateTime.MinValue, even when the row has them. Callers need the real times so they can reason about the event window and the user's last activity.

Right now GetInfoByModel parses roundAward, awardLimit, goodsId and similar fields through int.Parse on ToString(), but it never sets beginTime, endTime or lastTime. All three keep their default of DateTime.MinValue, and the doc comment even says so. I want to fill them from the model's time fields, which appear to be objects with an iso string. AlvadexTool.Util.GetDateTime turns that string into a DateTime, and I'll use it for the conversion. The pattern of int.Parse on ToString() doesn't fit here because these fields are objects, not numbers.

A row might be missing any one of these times. So each time gets its own null check, and a missing one falls back to DateTime.MinValue, which keeps the old result for rows without them. I'll reword the comment to match. Tests should check three things. A row with all three times should map each one correctly. A row with a null time should give MinValue for that field only. The fields that already mapped should come out the same as before.